When the installer finds the QuaveRex service already registered, it keeps the service's settings and points its binary path at the new install's folder. If that install is then rolled back, the service stays pointed at a folder that no longer holds the new version, so it fails to start. Uninstalling a product whose install kept an existing service also does not reliably remove the service. A failed upgrade should leave the service running from where it ran before, and uninstalling should unregister the service whether or not it was kept.

Today, when `ServiceExists()` is true, `Install` records `KeptKey` in the saved state and calls `PointServiceAtThisInstall`. That method rewrites `ImagePath` under the service's key in the 64-bit registry view so the kept registration runs this install's binary. `Commit` and `Rollback` both return early for a kept service, on the grounds that this install did not register it. That holds for the registration itself, but not for `ImagePath`, which this install did change. After a rollback the path still names this install's folder, which the rollback is undoing. `Uninstall` hands `savedState` to `base.Uninstall` unchanged. For a kept service this install never ran the nested installers' `Install`, so the saved state has none of their entries. That is probably why their uninstall does not go through cleanly.

The fix is to remember the old value. Before `PointServiceAtThisInstall` overwrites `ImagePath`, I store the current value in the state saver under a separate key. I read it with `RegistryValueOptions.DoNotExpandEnvironmentNames` so any environment-variable references survive as written. `Rollback` then writes that value back as `ExpandString`, the kind `ImagePath` normally uses, and keeps its early return after that. The method already takes no state, so it needs the `stateSaver` passed in from `Install`. I prefer recording the exact prior value to rebuilding a path from install parameters, because the earlier install's folder is not known at rollback time. For `Uninstall` of a kept install, I pass null to `base.Uninstall` instead of the saved state, so the nested installers unregister the service from an empty state. The comments in `Install` and `Commit` need rewording, since rollback now does touch the kept service.

There are edge cases. `PointServiceAtThisInstall` has early exits, for an empty assembly path and a key it cannot use. If one of those runs, nothing is stored and `Rollback` must skip the restore; the `as string` read together with the null check covers that. The service key may be gone by rollback time, so I use `key?.SetValue`. A registry failure during rollback should not throw and abort the rest of the rollback. Instead it is reported as a warning through `Report`. If `ImagePath` was missing, the stored value is null and nothing is restored, which is acceptable.

Tests should check three things. After an install over an existing service followed by `Rollback`, `ImagePath` must equal its earlier raw, unexpanded value. A rollback where no path was recorded must leave the key untouched. Uninstalling a kept install must remove the service without throwing.